In the interactive window, the "Požadavek" box for finding a five-move sequence to a target "x y rotation" has two problems. Input with extra spaces (leading, trailing or doubled) or a non-numeric word makes the solve button crash instead of doing nothing. And after a "Náhled", the search starts from the previewed position instead of the server's real state, so the filled-in moves are wrong for what actually gets sent. Solve should tolerate messy input and always plan from the server's state.

Right now the solve handler splits tbRequest.Text on single spaces and runs int.Parse on the first three pieces. " 7  5 0 " splits into empty strings, so int.Parse throws on an empty part. "x 5 0" throws on "x". The handler also passes currentState to GameLogic.findMoves. A preview probably updates currentState to the patched, previewed position, so the search then starts from the wrong place. The moves it writes into tbMove only work from the preview, not from the server state they are actually applied to.

The fix is to split with RemoveEmptyEntries so stray spaces vanish, keep the existing parts.Length < 3 early return, and swap int.Parse for int.TryParse, returning quietly when any of the three fails. That matches the existing behaviour for too-short input, which simply returns. I could catch FormatException instead, but TryParse says the intent directly and is cheaper. For the starting state I ask connector.getCurrentState() rather than trying to reset or track currentState around previews. The server state is the one the moves get applied to, so it is the right origin. Whether getCurrentState fetches anew or returns a cached object still needs a look, because the test relies on mutating the object it returns.

The test should go through the window itself. I build an Interactive around a Connector and set the live state's map, position and possible moves. I preview "1", then solve for " 7  5 0 ". The filled tbMove patched onto the live state must land at 6,4 rotation 0. Then "x 5 0" must leave tbMove unchanged. The handlers are private and may show a MessageBox, so I call them by reflection with a timer that closes any other open form.